Two spots in TeachingModule store a value in a local variable that is used exactly once, right on the next line. One is the loop that checks whether a teaching trigger has already fired. The other is where branch lesson steps are looked up. I want both simplified so the code reads more directly, with behaviour unchanged.

In the loop over m_currentTeachingActionIDList, the code stores the result of GetMainTriggerCheckID_ByMainActionID in a long local, mainTriggerCheckID_ByMainActionID. It then compares that local once against iMainOrBrahch_TeachingTriggerCheck_ID to decide whether to log and return false. Likewise, GetSubMainTeacingClassList_ByBranchTeachingID copies linkStep.teachingTriggerCheck_ID into a local only to pass it straight to GetSettingsList_ByKey. Neither local is read again in the lines shown, so I can fold each into its single use. The temporaries add names without adding meaning, and the verbose name in the loop makes the comparison harder to scan.

I'm inlining rather than renaming because the call and field access are already descriptive. Evaluation order and call count stay the same: one call per loop iteration, one field read per lookup. The only nuance is a null linkStep. It fails on the same field access either way, just within the argument list now. Nothing else should need to change, though I'll confirm neither local name is referenced further down those methods. Existing behaviour tests suffice: an already-triggered ID still returns false, and branch step lookup still returns the same list.